When a numeric value is cut down to its whole-number part, the code assumes the string always contains a decimal point. A value such as "12", with no point, makes it fail. Whole numbers should pass through unchanged, and "12.99" should still become "12".

In two places in the value formatting, the else branch drops the decimals. It takes `IndexOf(".")` on `callaza_i_sValue` and then calls `Substring(0, pointIndex)`. The comment even states the precondition that the value must contain ".". When the value has no point, `IndexOf` returns -1, and `Substring` with a negative length throws. So any integer input, or any value already stripped earlier, breaks formatting. The fix is to guard the truncation with `pointIndex > -1` and otherwise leave the string alone. I also update the comment to say values without "." are kept as they are.

The same code is duplicated in both branches, so both need the identical guard. I keep the fix local and don't pull it into a shared helper. That keeps the scope small, and the `numNoSign` handling that follows stays untouched. A point at index 0, as in ".5", would give an empty string. That still needs a look, but the guard doesn't change that behaviour. Tests should cover "12.99" becoming "12", "12" staying "12", and a negative such as "-3.7" becoming "-3".